The IL2CPP interop wrappers across the project read and write native memory with a redundant double cast: an IntPtr is first cast to void* and then to the typed pointer. Examples are the field getters for __2__current and __4__this and the unboxing of bool return values. The detour through void* adds nothing, clutters hundreds of accessors, and makes the pointer code harder to read and review. The wrappers should use a single direct cast to the target pointer type everywhere, with no change in behaviour.

In this class the field getters for __2__current and __4__this add the field offset to the object's native base address. They then load the handle with a cast to void* followed by a cast to IntPtr*. The two bool-returning calls, the nested one and the Shootable override, unbox the result and dereference it through void* before bool*. C# already allows an explicit conversion from IntPtr to any pointer type, so going through void* is redundant. It also hides what the code actually reads.

I'll drop the intermediate cast and keep only the typed pointer conversion. This produces the same IL and the same loads. Nothing about ordering changes. The unbox still happens only after Il2CppException.RaiseExceptionIfNecessary, and the zero-handle check before pooling is unchanged. The setters that go through il2cpp_gc_wbarrier_set_field keep using the barrier. Where byte* arithmetic needs an intermediate pointer, I'll cast IntPtr straight to byte* too, as SunChomper and RepeatUntilNode do. The alternative would be Unsafe.Read or Marshal.ReadIntPtr. That would change call patterns and possibly performance, and it would break consistency with the rest of the pointer-based accessors, so I'm not going that way.

The same pattern appears in many other generated wrappers, including BlackElephantZombie, SolarBomb, SunChomper, MaLiangLocalRequest, RepeatUntilNode and the SunBright state machine setters. They all get the same edit so the style stays uniform. Since behaviour should be identical, a test only needs to confirm that a field getter still returns null for a zero handle and the wrapped object otherwise. It should also confirm that a boxed bool return still round-trips correctly.